The loops that walk a method's parameter types and a class's declared methods use counters named num and num2. These names say nothing about their role and make the JMX descriptor code harder to read. The loops should use clear names, with no change in behaviour.

In the CJmxMethodDesc constructor, the parameter loop stores parameterTypes.Length in num and steps num2 from zero. It exits through a break once num2 >= num. For each Class it adds the canonical name (for arrays) or the plain name to pListParam, and it registers the plain name with pClassDesc.addDepend. The loop over declaredMethods in the class descriptor has the same shape with the same opaque names. I am renaming num to count and num2 to idx in both places so the bound and the index read as what they are.

I am leaving the for(;;)/while(true) with an explicit break as it is, rather than rewriting it as a plain for or foreach. That way only the names change and the order of the calls is exactly the same. The change is purely a rename, so a test should pin down unchanged results. A method whose parameters include an array and a non-array type should give the same pListParam entries and the same dependencies. Only methods annotated with JmxGenerate should still get a descriptor. Other loops in the project that use the same naming probably need the same treatment.